When a player tries to unlock an item by watching an ad while offline, the purchase fails with an "ad cancelled" status instead of "no internet connection". The player gets the wrong reason and may retry instead of reconnecting. The offline case should report its own status, and a real cancel should still report "ad cancelled". The purchase requirement code also needs to build again: the Facebook-post requirement is now defined in two places, and other code needs to be able to report completion through the shared purchase-requirement interface.

Right now this file holds the IPurchaseRequirement interface, the abstract ChainedPurchaseRequirement base, and every concrete requirement: coin, high score, watch-ad, Facebook post, plus the GenericAdAcquirableAsset callback holder. The chain works like this: ProcessPurchaseComponent clears isComplete and runs the step. OnComplete(true) starts the next step, or commits through txM.Commit() if this is the last one. OnComplete(false) calls the virtual RollBack, which undoes this step and then passes the rollback on to the steps after it.

The status bug is in WatchAdPurchaseRequirement. When there is no connection it sets statusCode to STATUS_NO_INTERNET_CONNECTION and then calls OnComplete(false). That call goes to the class's own override, which sees a failure and overwrites statusCode with STATUS_AD_CANCELLED before it reaches the base. So GetStatusCodes never returns the offline code. The fix is to call base.OnComplete(false) directly on the offline path. That skips the override's relabelling but keeps the isComplete guard, the rollback, and the no-commit behaviour. A real cancel from the ad callback still goes through the override and still gets STATUS_AD_CANCELLED.

I could instead change the override to set the cancel code only when statusCode is empty. ProcessPurchaseComponent resets isComplete but not statusCode, though, so a code left over from an earlier run would slip past that check and produce a wrong label. Calling the base directly is narrower and makes the intent plain. I will add a short comment so nobody "tidies" it back into a virtual call.

The second part is structural. Another file already defines FbPostPurchaseRequirement, deriving from ChainedPurchaseRequirement and sharing through ShareOnFacebook. The copy here uses PostFromPopup, and two definitions of the same class will not compile. I am removing the copy here and moving its STATUS_FB_POST_CANCELLED override into the surviving class, so a cancelled share still reports the same status. ChainedPurchaseRequirement, the coin and high-score requirements, and GenericAdAcquirableAsset come out of this file too. WatchAdPurchaseRequirement still derives from ChainedPurchaseRequirement and uses genericAdAcquirableAsset.actionCallback, so I need to confirm those types exist elsewhere in the project with the same behaviour. That includes the ">=" high-score comparison, the coin rollback through RollBackCoins, and the callback that reruns ProcessPurchaseComponent whatever bool it gets.

The interface gains OnComplete(bool) and SignalComplete(bool), so code that holds only an IPurchaseRequirement can report a result. Every implementer now has to provide both. The base class presumably supplies them, but I need to check what SignalComplete does there and whether any other class implements the interface directly.

Edge cases:
- Because the offline path goes through base.OnComplete, a second report from the same run is still ignored by isComplete.
- A failure at the watch-ad step still rolls back only that step and the ones after it, never the ones before.

Tests should pin down several outcomes:
- With no internet, GetStatusCodes shows STATUS_NO_INTERNET_CONNECTION for the ad step, rollback runs, and Commit is never called.
- A cancelled ad reports STATUS_AD_CANCELLED.
- A cancelled Facebook share reports STATUS_FB_POST_CANCELLED.
- A fully successful chain commits exactly once.
- Steps that passed or never ran contribute empty strings.